Some local variables and a parameter in the measurement code have names that say nothing about what they hold. Examples are p1c, ici, mLp, b1Tmp and v2_1, and b1Tmp even sits right beside p2Tmp as its pair. Anyone reading the point-shifting loops, the guide-line drawing block or the guide-line helper has to work out each meaning from how the value is used. The misleading m prefix on mLp also suggests a field when it is a local. Please give these descriptive names so the code reads on its own. Behaviour must stay exactly the same.

Four places in this file use opaque local names. Two blocks shift the collected measure points. Each computes p1c as the normalized difference from mP1 to mMeasurePoints[0], and distC as the distance between those two points. It then rebuilds every point through a temporary named ici, built with AddedToPoint(distC, p1c). The comment above the first block already says that p1c is the unit direction of the move and that each point is shifted by the same vector. The names just don't carry that meaning.

I'll rename p1c to shiftDirection and ici to shiftedPoint in both blocks, so the two stay identical. distC stays as it is, because "dist" together with the comment is clear enough. The loop bounds, the mMeasurePoints[i] assignment and the order of the calls do not change.

The guide-line block takes each measure line's endpoints after translation. It names the first one b1Tmp and the second p2Tmp. The "b" prefix looks like a slip, and p1Tmp is the natural partner of p2Tmp and matches line.P1. The LineProperties local is called mLp and is set to red. Elsewhere the m prefix marks members such as mMeasureTmp and mMeasurePoints3D, so mLp reads like a field. I'll call it guideLineProps, since it only feeds the red guide lines passed to InsertLineSegmentNoClip and InsertLineSegment. Before renaming, I have to check that none of the new names clashes with anything already in scope in that method. Because of shadowing rules in C#, an existing local named p1Tmp or guideLineProps in an enclosing block would break the build. The compiler will catch that either way.

createGuideLine has a parameter named b1Tmp, which it apparently took from its first caller, and a local v2_1 that holds the point converted into view coordinates. I'll rename the parameter to point and the local to center. The summary comment already describes the line as centered on the point, and both endpoints are built outward from that value with AddedToPoint(l / 2.0, ...). The method is private static, so a parameter rename can't affect callers outside the file. Positional calls in this file aren't affected either. Because it is private, any named-argument call would have to be in this same file, so I'll search here for b1Tmp: before renaming it.

I'm deliberately stopping there. Names like d2, l, l1, l2, lViewMan and trans are also terse, and the loops are duplicated in a way that could be pulled into a helper. Extracting that helper would change structure, not just names, and it would make the change harder to review as a pure rename. Renaming l1 and l2 inside createGuideLine would also mix in a second concern, because the caller's local Line3 l1 uses the same name for something else. I'll leave those for a separate change if it's wanted.

Because the change is only identifiers, the behaviour should be byte-for-byte the same. What a test should pin down is the behaviour around it. Shifting a set of measure points should keep their relative offsets and move the first point onto mP1. The guide lines should keep length l, be centered on each endpoint and be drawn in red. Any existing tests for these paths should pass unchanged. I'll also do a quick search for any leftover reference to the old names, for example in comments.